The third-party request helpers in the data acquisition code carry a lot of dead weight. They keep unused IAsyncResult locals from BeginGetResponse and BeginRead. They build a string at end of stream that nothing reads. They store a deserialized result in a temporary only to return it on the next line. This adds compiler warnings about unused variables and makes the callbacks harder to follow. I want these helpers tidied so they read cleanly and build without those warnings, and their behaviour must stay exactly as it is.

This method resets allDone and starts BeginGetResponse with RespCallback, then waits. RespCallback begins the first BeginRead into ReadCallBack, which keeps appending to RequestData and re-issuing BeginRead. When a read hits end of stream, ReadCallBack closes the stream and sets allDone. Both BeginGetResponse and each BeginRead return an IAsyncResult that goes into a local (theResponse, iarRead) and is never read. The completion path is driven entirely by the callbacks and the event. In the end-of-stream branch, a guarded block builds strContent from RequestData and then drops it. After the wait, the result is deserialized into tstcust and returned straight away.

The fix is to call the Begin methods as plain statements and drop the locals. The dead strContent block goes too, and the method returns the Deserialize call directly. I am deliberately not switching to EndGetResponse/WaitOne on the returned IAsyncResult or rewriting around async/await. That would change the threading model and the failure signalling that the comments describe, and the goal here is only cleanup. The ordering matters and must stay: Reset before BeginGetResponse, Close before Set. Removing the guarded block is harmless because it had no side effects. Close and Set still run regardless of how much data arrived. The comment saying a parse failure reaches the caller stays true, since nothing new is caught.

The same pattern sits in the sibling helpers, which should get the same treatment along with dropping unused `ex` catches. A test should check three things: a full response still deserializes correctly, an empty or failed response still releases the wait, and invalid JSON still throws to the caller.